With the verbose log on, the Bounty Board logs its wall probe but says nothing when a collection contract's tally moves. Each change in a contract's progress, such as "COLLECTION ORDER: 2 / 3 aboard", should appear in the verbose log and stay silent otherwise. This lets testers follow contract progress without reading the terminal.

In Contracts, the loop that updates each contract compares c.Have against before and sets changed when they differ, so clients get a broadcast. It writes no log line when that happens. I'll emit Plugin.Debug with c.Title and c.Progress right at that comparison. That keeps it to real changes and to the verbose channel, which Plugin.Debug probably gates on the Verbose log setting. Logging only when Have changes avoids noise on every pass.

The existing VerboseLogShowsTheProbe test should cover this too. Before verbose is on, it lands, brings a large axle, and asserts that neither "wall probe" nor "COLLECTION ORDER: 1 / 3 aboard" appears. After enabling verbose, a second axle should log "Bounty Board: COLLECTION ORDER: 2 / 3 aboard". The example's bring and heavy commands now run only for the host, which probably matters because the host does the tally.